Three problems in user management. The maintenance password is fixed in the build, so a site cannot choose its own; it should come from the `maintenancePassword` application setting, with the built-in value used when that setting is absent. Editing a user can give them a name another user already has, which leaves two accounts that cannot be told apart. And when the credentials file is unreadable, users from a half-read file can remain next to the ones loaded from the other file.

Today `SUPERPASS` is a compile-time const next to `SUPERUSER`. I'll make it a static readonly field read once from `ConfigurationManager.AppSettings["maintenancePassword"]`, falling back to the current value when the key is missing. That needs `System.Configuration`. A const can't hold a value read at run time, so the const has to go. Reading the setting once at type load is enough, because a changed setting needs a restart anyway. I still need to check that every use of `SUPERPASS` works with a field instead of a const. In the edit path, the only check now is for semicolons. I'll look up the new name with `UserGet`. If it finds a user other than `su`, I'll throw `Messages.Erreur_UtilisateurExistant`. Keeping the same name, or finding `su` itself, must still pass.

The loader writes the buffer through the crypto stream and then reads lines into `systemUsers`. If the first file fails partway and the other file is tried next, the earlier entries stay in the list. I'll clear `systemUsers` right after `FlushFinalBlock` succeeds, so a file that won't decrypt throws before the clear and changes nothing. Tests should cover four cases: renaming onto an existing name fails, renaming to the user's own name works, the password falls back when the setting is missing, and after a bad primary file only the backup file's users remain.